The content parser that builds UI from XML is hard to read and maintain. The helper that attaches content-control behaviour to elements has a vague name that says nothing about its job. The transform helper's parameters are misspelled ("ancho", "anco"). A download callback calls a texture "status", and the panel builder names its XML parameter after bars. There are also stray double semicolons, redundant casts and parentheses, and a needless `.gameObject` hop. Please clean these up so the file reads clearly, without changing any runtime behaviour or the layouts it produces.

This is a readability pass over the parser, and the rule I hold myself to is that nothing observable changes. The XML-to-UI output, the layout values and the image loading must all behave exactly as they do now. Every edit is either a rename or the removal of syntax that has no effect.

The helper called generalFunction checks whether the XML node has a "contentControl" attribute and, if it does, wires a Button onto the target object. A generic name hides that. I am renaming it addContentControl and updating its callers in this file: the button builder, the image builder and the text builder. It is public, so before I rely on this file alone I need to search the project for other callers. I expect there are none, but that still needs a look. I am keeping the signature as it is, since the helper's behaviour is fine and only the name misleads.

The parameters of adjustTransform are anchoPosX/Y/Z and ancoMinX/Y and ancoMaxX/Y. I am renaming them to anchorPos*, anchorMin* and anchorMax* and updating the body. Positional callers are unaffected because the order and defaults stay identical. Any caller that uses named arguments with the old names would stop compiling, so I have to grep for those too. The trailing "; ;" after the localScale assignment is just an empty statement, so I can drop it.

In the image builder, the downloadImg callback names its argument "status", yet it is plainly a texture. It is null-checked, then passed to Sprite.Create and read for width and height. Renaming it to texture makes the null check read as "the download failed", which is what it means. The early return on null stays, so a failed download still leaves childRectTransform at zero scale and the element invisible.

The panel builder's optional XmlNode parameter is called barNode, which looks like a copy from the bar builder. I am renaming it panelNode. The barNode uses further down appear to belong to the bar builder's own parameter, so they keep that name. I still need to confirm the panel body has no barNode reference left, or the rename will break the build. The other small edits are behaviour-neutral:
- removing the doubled semicolon after the preferredHeight assignment;
- removing the extra parentheses around myInput and around the float.Parse of width;
- removing the (float) casts on Mathf.Pow and on canvasWidth divided by aspectRatioModifier, since Mathf.Pow already returns float and both operands are float;
- returning myObject directly instead of myObject.gameObject.

The method returns GameObject, so myObject must already be a GameObject, and gameObject on a GameObject returns itself.

Since nothing should change at runtime, the main check is that the project compiles with no missing-symbol errors for generalFunction, barNode or the old parameter names. After that, a sample XML document with a button, text, an image and a panel, each carrying a contentControl attribute, should render the same before and after. In that render:
- every contentControl element still receives a Button;
- images appear once downloaded;
- width percentages and the aspect-ratio-based prefWidth produce identical sizes.